Area adjust by point can write back an outline that crosses itself when the crossing involves the closing segment, from the last vertex back to the first. The self-intersection check should catch that case and refuse the drag, as it already does for other crossings.

The self-intersection check walks segment pairs with both loops bounded by n - 1. That is right only when the last vertex repeats the first, because then segment n - 2 already closes the ring. For an outline closed by its flag, the closing segment is index n - 1, which probably yields the last-to-first edge from GetLineSegmentAt, and it is never tested. So I compute the segment count from whether the first and last points match, n - 1 or n, and use it for both loops.

The adjacency exemption has to follow the same count. The first and last segments share a vertex and must not be reported, so the i == 0 case compares against segments - 1 instead of n - 2. The existing test becomes a theory: the old pick and drag stay, and a second case drags a point so the outline crosses its closing edge. Both must report 多义线段自交 and leave the square's coordinates unchanged.